Deleting the PZ receipt linked to a purchase invoice does not work properly. The link between the receipt and the invoice is cleared before the rest of the operation runs. As a result, the stock quantities booked by that receipt are probably not restored, and the receipt itself is not deleted. The cleanup should restore stock, delete the linked receipt and commit in a single transaction. Separately, the receipt list should return every receipt, newest first, instead of only those inside a date range.

The invoice-linked deletion enlists the shared m_Command in the transaction. Its first statement sets DP_DokumentFakturyZakupuId to NULL on every DokPZ row that points at idFaktury. Later steps find their rows through that same column. The final DELETE uses WHERE DP_DokumentFakturyZakupuId = {idFaktury}, and the quantity-restoring block, which reads the materials of the PZ document, probably locates the document the same way. Once the link is nulled, both steps match nothing. The receipt survives, the warehouse quantities are never put back, and the transaction still commits, so the failure is silent.

I will move the unlinking UPDATE after the DELETE, so every lookup runs while the link still exists. I am not dropping the UPDATE or rewriting the later queries to use a saved DP_ID, because that would change more than the ordering. After the DELETE, the UPDATE probably matches no rows, since the linked rows are already gone. I still need to check whether the quantity-restoring block reads anything else that the early UPDATE would have disturbed.

The _selectCommand currently filters on DP_Data between @param0 and @param1. I will remove that WHERE clause and keep the ordering by date descending, then number descending. The comment that mentions the parameters must change to match. Any caller that still adds @param0 and @param1 to the adapter's select command needs a look, and the adapter timeout setup stays as it is.

A test should delete an invoice with a linked PZ and check three things: the DokPZ row is gone, the material quantities are restored, and the transaction commits. Another test should confirm the list returns receipts from any date in the expected order.